Graverobbers hit by defence bats or ghosts pay out their 5 kill points at the wrong time. The bonus can come a hit before the robber dies, and more than once for one robber. Score should rise by exactly 5 on the hit that kills it.

In the graverobber's trigger handling, the Defense_Bat and Defense_Ghost branches call TakeDamage first and only then test `_health - 20 <= 0` before calling `_UI_Manager.AddScore(5)`. By then `_health` has already dropped, so the test looks one hit ahead. It passes once the remaining health is 20 or less, which is the hit before the kill. It passes again on the killing hit, since health at or below zero also satisfies it. A robber can therefore pay out early and twice. Destroy is deferred in Unity, so the test still runs after a fatal hit.

The smallest fix is to run the test against the health before the hit, which means moving the score line above TakeDamage in both branches. The test keeps the literal 20 rather than `_batDamage` or `_ghostDamage`, so it is only right when the damage is 20. That assumption needs a look. The ghost branch's haunting colour logic stays after the damage call.

A test should let a bat cave fire at a robber until it dies. Score should then rise by exactly 5, and no more bats should follow.